The real-time logger's search screens break when the server runs on MySQL/MariaDB. Searching the real-time log or the transaction-log errors with payload "all" sends SQL Server–only syntax and fails. Date filters on the transaction log and send log are written in the machine's short-date format, so results depend on regional settings and may not parse at all. The logger should work against MariaDB as well as SQL Server: "all" searches should still return at most 200 rows, and date filters should match correctly whatever the culture.

Today the logger builds its SQL as plain strings. When the payload ID is "all" (checked with ToLower, so "ALL" counts too), the real-time log and transaction-log-errors searches start with "SELECT TOP(200) *". MySQL and MariaDB have no TOP; they limit rows with a LIMIT clause at the end of the statement. So on a MariaDB-backed install these two searches fail, while searches for a specific payload ID, which use a plain SELECT *, still work.

The date filters in the transaction-log and send-log queries have a separate problem. They put startProcessDate and endProcessDate into quoted literals with ToShortDateString, which follows the current culture. Depending on the machine this gives something like 1/2/2026 or 02.01.2026. The database may reject that or read day and month the wrong way round, and MySQL expects year-month-day. Writing the dates with a fixed "yyyy-MM-dd" pattern gives a literal that MySQL reads reliably. It should also suit SQL Server, though I still want to check how the SQL Server columns are typed there. Binding the dates as parameters would be the cleaner fix. But these methods build and concatenate strings from top to bottom, and converting them all is a larger change than this needs. A fixed format keeps the existing shape.

For the row limit I want one check on DBSettings: a private IsMySql property that tests whether ServerType contains "MySQL". MariaDB setups are configured with that server type, which is how the new tests set up their DatabaseSettings. The "all" branch then keeps TOP(200) only when the server is not MySQL, and appends " LIMIT 200" after the ORDER BY when it is. The limit has to follow the ORDER BY so that the rows picked are the same ones TOP picks today: the first by WrittenOn ascending and Id descending for the real-time log, and by ID descending for the errors. The check uses Contains and is case-sensitive, and it assumes ServerType is never null. I should look at how DatabaseSettings fills it before relying on that.

I also narrow the namespace import. The file already refers to BoxDefinition and BoxItem through aliases into IxreNix.Logger.ConsoleLog. Importing the whole IxreNix.Logger namespace probably brings in names that clash with types in IxreNix.BLL.Logger, so I replace it with an alias for ConsoleLog alone. If something else in the file relied on the wider import, the compiler will flag it straight away.

Other code probably builds TOP queries or culture-formatted date literals in the same way, so the rest of the data access needs a pass before MariaDB can count as supported. Within this logger, the send-log HTML still shows dates in the short-date format. That output is display only and is fine to leave.

The tests should run against a local MariaDB and clean up after themselves by using a unique ID per test. They should pin down three things. SearchRealTimeLogHtml("ALL") and SearchTransLogErrorsHtml("ALL") must return a complete table instead of throwing. GetTransLogDataTable with a start of 2026-01-02 and an end of 2026-01-03 must return exactly the two matching rows out of three inserted on consecutive days, which proves the date literals are read as intended. A send-log row written through the service must appear in SearchSendLogHtml filtered by that ID. The payload, trading-partner, transaction-type and "Blank" error filters also need tests so that the string building around the dates stays correct.